When the same session has two plan-guide listing queries running at once, finishing just one of them unlocks its plan guides. Enabling a guide in that session is then allowed even though the other listing is still reading. The lock should stay in place until every listing query the session has started is released, so writes never overlap a read that is still in flight.

The concurrent-action checks in PlanGuideCommon.Concurrent decide whether an action may start on a session or guide. A ListPlanGuides check with CA_Action_Only_Check returns Allow and blocks EnablePG on that session's guide. A CA_Release_Query then lifts the block, and a different guide stays unaffected. The existing test registers only one query and releases only one, so it cannot tell a per-session flag from a count of open queries. I suspect the tracker probably treats the first release as "no queries left". I still need to look at how the query registrations are stored before I decide the fix. The fix should count or stack active queries, not clear a single marker.

I'll extend this test. It asks the same ListPlanGuides Only_Check twice, and the second ask should still answer Allow. After the first CA_Release_Query, EnablePG with CA_Action_Start on the guide must still be NotAllow. Only after the second release should it become Allow. The later LeaveLab queue check should then return Pass as it does now. The existing asserts stay in place: NotAllow while the queries are open, SearchDone for LeaveLab, and Allow for otherGuide. They confirm that counting does not spill onto other guides. Related work elsewhere also makes enabling guides on a group that is not open fail with an "is not open" message, and that behaviour is checked separately.